Patches that hold a Spread of sequences have no node that joins those sequences one after another into a single Spread. Today they have to go through Flatten with an IEnumerable-of-IEnumerable input. A Concat node should take a Spread of sequences directly and output the joined Spread, keeping the order of the input.

The Spread operations already offer Flatten<T>, which takes IEnumerable<IEnumerable<T>> and forwards to a generic Flatten<TInput, T> overload that produces a Spread<T>. There is no entry point typed for a Spread<IEnumerable<T>> input. Patches that hold such a spread, probably coming from nodes that expect a node named Concat, have nothing of exactly that shape to bind to. I'll add Concat<T> with an Input pin of Spread<IEnumerable<T>> and an Output pin of Spread<T>. It will delegate to the same generic Flatten with the type arguments Spread<IEnumerable<T>>, T, so there is no second joining implementation to keep in sync.

The Element attribute needs a fresh PersistentId under the same DocumentId so the document can resolve the node. Its summary should say that it joins the sequences in order. A test should check that the order is kept across inner sequences and that empty inner sequences add nothing. An empty outer spread should give an empty output.